The markets aggregate only stores its list of markets and gives callers no way to read it back. Callers need to look up a market by id, get the full list, and get a display order: weighted markets first by weighting, unweighted ones last, ties broken by name.

At present the `MarketsAggregate` constructor copies the incoming `IList<IMarket>` into `_markets`, and that is all the class does. Nothing reads the list, so the aggregate cannot serve its interface. Sibling factories and aggregates are gaining their `Create` and query members in the same pass, so this is part of filling out the domain interfaces. I'll add three members. `GetMarketById` uses `FirstOrDefault` on `Id`, which returns null for an unknown id rather than throwing. `GetMarkets` returns the stored list as is. `GetSortedMarkets` returns a new sorted list, so the stored order is never changed. This needs `System.Linq`.

The sort is the tricky part. `Weighting` is nullable, so I map null to `int.MaxValue`. That puts unweighted markets after weighted ones instead of first, where nulls would otherwise sort. Then I order by `Name`. A weighting equal to `int.MaxValue` ties with unweighted markets and falls back to name order, which seems acceptable. The `IMarketsAggregate` interface probably needs checking so these signatures match it.

Tests should cover:
- a lookup hit and a lookup miss returning null;
- weighted markets coming before unweighted ones;
- equal weightings being ordered by name;
- the original list keeping its order after sorting.